Several services carry small bits of redundant code: a local constant that only copies a class constant, a redundant cast, a variable used once, and lists built and then copied. Tidy these so the code reads directly, with no change in behaviour.

In ScheduledTransactionService, the matching method copies ScheduledTransactionService.MatchWindowDays into a local const windowDays. It then uses that local only to compute from and to around schedule.DueDate. The local adds nothing, and its fully qualified name inside the class is noise. I'll use MatchWindowDays directly in both AddDays calls. The window stays symmetric: DueDate minus MatchWindowDays through DueDate plus MatchWindowDays. The sign logic that follows is untouched, including the rule that zero-amount schedules count as income.

The same cleanup goes through the other services. It drops a redundant nullable cast on ExpectedDate and a Cast<Match>() on percents. It inlines the SecurityTransactions alias and the draft variable. It also replaces new List plus AddRange with ToList in MetalService. None of these should change results or ordering. Existing tests around match candidates should pass unchanged. If one is missing, it is worth having one that pins transactions just inside and just outside the window edges.